Income allocation bills (MODULE.SRFTD) are built from the income budget ledger. When a new allocation is created for a period, each ledger line becomes a subject row with one part per accounting object. The part should name its object, not show a bare ID, and its cell should let the user pick that object by name. Nothing currently guards this, either on a fresh bill or after saving and reopening. I want a regression test that pins down this behaviour, so that a later change cannot quietly break how allocation parts display their objects.

As far as I know, the income allocation frame already shows each part's accounting object by name. That is why I want to lock it in with a test and not touch any production code. The neighbouring tests in this class work the same way. They seed server rows through a ChangeList, open a module through GEPSModuleUtils.OpenModule, and compare the grid rendering with a flattened string from Shown.

For the fixture I need a single ledger line. I insert a DJ row with ModuleCode MODULE.SRYSHSTZ and BZJGID 3. Then I add a CB_HSTZ header for 2027, month 3, and one R_CB_HSTZ_DTMX detail with CBKMID 61, JE 500 and BZSL 5. Opening MODULE.SRFTD triggers the GEPSSelectCycleForm period dialog. I answer it from an Application.Idle handler that sets Year and Month and returns OK. I unhook that handler in a finally block so it cannot leak into other tests. The grid lives in the GEPSSRFTDDetailFrame, which I reach through GEPSDetailFrame.FramesOf.

The test should pin down three things. First, a new bill renders one subject row, "01|材料费||500", and under it one part row. That part row shows the object by name with quantity 5 and amount 500. Second, the dropdown for that cell, taken from GetDropDownItems(0, 1), offers exactly one item, with the name as its key paired with the value 5. I expect the object with ID 5 to be named 材料费 in the shared fixtures, but I should check that before I rely on it. Third, Save succeeds. After Restart, I reopen the module and select the saved bill by ID through dsBillList. The grid must then render exactly the same string. This checks that the name comes from the saved data on reload, not just from the state built when the bill was created.

There are a few edge cases to cover. A reloaded bill may go through a different lookup path than a new one, which is why I compare the same expected string in both places. The header text "科目编码/核算对象" shows the first column doing double duty, holding the subject code on subject rows and the object on part rows. The assertion should capture that layout. If the test fails once I run it, I will look into the SRFTD detail frame's object lookup. Until then, I do not expect any other files to need changing.